Three related file-handling problems need fixing. When an expense report is saved under a new name, the wrong file is deleted afterwards: the location the user picked goes, which can be the file that was just saved, while the report's previous file stays on disk. The itinerary name-conflict check reads a file like "Rome.v2.wmi" as "Rome", so it blocks names nobody uses and misses names that are taken. When saving the selected trip fails on close, the window closes anyway and the user's changes are lost. The save should keep the right file, the check should report real names, and closing should stop when saving fails.

In the expense save path, the code builds sTmpPath from the chosen directory plus PrExpenseReportName and ".wme". It points the database at that path through UpdateExpenseInDBOnly, calls SaveExpense, and then deletes sTmpNewPath if it exists. That is backwards. sTmpNewPath is the location the user picked. If it resolves to the same file as sTmpPath, we delete what we just wrote. Meanwhile the report's earlier file, which I take to be sTmpOldPath (I still need to check how it is set higher up in the method), is left orphaned. I will delete sTmpOldPath instead. I will only do so when it exists and is not the same file as sTmpPath. I compare the FullName of both FileInfo objects with OrdinalIgnoreCase, because Windows paths ignore case, and FullName evens out relative paths and separators. A plain string compare of the raw paths would miss those cases and could delete the new file when the name has not changed. The comment above needs to match.

GetItineraryNamesUserCannotUse splits each .wmi file name on '.' and keeps only the first part. So "Rome.v2.wmi" comes out as "Rome". That wrongly reserves "Rome", and it never reserves "Rome.v2", which can then collide on disk. Path.GetFileNameWithoutExtension drops only the final extension, which is what we want. The helper splitter array is no longer needed, and the doc comment example should say "Rome.v2".

In the closing handler, the trip update runs only when some condition holds, and otherwise nothing happens. An exception only shows a MessageBox. In both cases the close goes ahead and the edits are lost. I will add an else branch, and extend the catch, so both set PrIsExitFromTray back to false, set e.Cancel to true, and return. Resetting the tray flag matters: if it stays true, a later close would probably act like a tray exit. I still need to check how that flag is read elsewhere.

Tests should cover these cases. Save-as where the new name differs from the old one: the old file is gone and the new one exists. Save-as where the new path equals the old path, differing only by case: the file survives. The name list for a folder holding "Rome.v2.wmi" and a file with another extension: it contains "Rome.v2" and not "Rome". A failed or exception-throwing update on close: the close is cancelled and the tray flag is false.